The map scene that is built in code has no ability ribbon display. Unlocked or equipped abilities are therefore not shown on the map the way the game expects, and anything that looks for that ribbon finds nothing. The built map scene should include the ribbons and show them properly.

The map dialog setup creates the MapManager with its parts and the InfoPanel child, which holds MapInfoPanelManager and its in and out animations. It then creates the reward button. No AbilityRibbonManager is ever attached, so the ribbon UI on the map never exists. I will add a child named "AbilityRibbons" under d.gameObject using the same Child<T> helper as the other objects in this builder. I am not putting it under the map object, because the ribbons probably belong to the dialog as a whole and not to a scrolling map part. Nothing needs to be assigned to it here, so I can discard the return value.

AbilityRibbonManager may need serialized references or an Animation, like the info panel has. I still need to check its fields, because if a required field is left null it could throw at runtime. A test should build the scene and confirm that exactly one "AbilityRibbons" child with an AbilityRibbonManager sits under the map dialog, and that the info panel's default animation clip is still set.